Today `fear` only codifies artifact records into an RDF knowledge graph and writes it out as Turtle. To look at what came out, I have to load the Turtle into another tool, which makes it slow to check whether records linked up as expected. I want `fear` itself to be able to open the resulting graph in a window, with a choice of two views: the property-graph view and the raw RDF view. Colouring, time bucketing and type compression should be toggleable from the command line. Writing Turtle and the summary line must still happen as before.

Main currently parses the artifact files, `--input-format` and `--output`, codifies the records through the graph manager, and saves with CompressingTurtleWriter, to a file or otherwise. It then prints how many records were codified and skipped and the triple count, and returns. Anything unrecognised ends up in the file list, and any file starting with "--" triggers the usage message. The KnowledgeGraph.Visualization library already provides GraphVisualizer and PureRdfVisualizer behind IGraphVisualizer, with a GraphVisualizerContext that carries Colorise, BucketTimes and CompressTypes. What is missing is a way to reach that library from the CLI.

I will add a `--visualize` option that takes a value, "graph" or "rdf", and maps it with a switch to a visualizer. Three plain switches change the context: `--colorise` turns colouring on, and `--no-bucket-times` and `--no-compress-types` turn off the other two, which default to on. An unknown `--visualize` value prints the usage message and returns 1, the same as a missing file. A bad value should fail loudly, not quietly skip the window. If `--visualize` is the last argument, with nothing after it, the `when` guard does not match. The flag then falls into the file list and hits the existing "--" check, which is the right outcome.

The window opens only after the Turtle has been written and the summary printed. That way the non-interactive output stays as it was, and a user can still pipe it. I host the returned viewer control filling a plain WinForms Form titled with the input files, and run it with Application.Run. That requires `[STAThread]` on Main and a System.Windows.Forms reference, so the project probably needs Windows Forms enabled and a Windows target framework. That still needs checking. Two visualizer sources call `string.Join('\n', ...)`, and I'll switch them to the string separator, probably so the char overload isn't needed on the target they build for.

Tests should go through the visualizers instead of the Form, using a small codified graph: a process and a prefetch record two seconds apart. For GraphVisualizer, they should pin that types are compressed into the node label and that both times fall into one bucket node "DT:2024-05-01T10:00:00Z" with two edges. With both flags off, they should pin the rdf type edges and the absence of bucket nodes. They should also check that colorise gives the busiest node a higher alpha than the lowest in the graph, while the default leaves alpha at zero. For PureRdfVisualizer, they should pin the prefixed-name labels.